The model layer for configuration still passes the data layer's enum types straight through. Callers of the view-creation and view-saving methods in SelroLia.DOCs.Model.Configuration should work with the model's own configuration-use enum, not the SelroLia.DOCs.Data one, so the public model API no longer depends on the data contracts. The same split is wanted for the other enums used by dialogs, dialog pages and working pages. The setting chosen by the caller must still reach the server unchanged when a view is created, copied or saved.

In this file, every path that builds or saves view settings does the same thing. It sets settings.Name, calls SetViewType, and then assigns the configurationUseType parameter directly to settings.ConfigurationUseType before calling SaveSettingsAsync or SaveSettings. That direct assignment compiles only while the parameter and the settings property share one enum type. Once the parameter is the model-side ConfigurationUseType and the settings object keeps SelroLia.DOCs.Data.ConfigurationUseType, none of these paths builds. There are five: the plain asynchronous create, the copying one, the two lambdas that go through @this, and the synchronous save that passes copySettings.

I am going with an explicit cast to the fully qualified data type at each assignment. Qualifying the name is necessary because inside this namespace the bare name ConfigurationUseType now refers to the model enum. A name-based mapping method would survive reordering of the enums, but it adds a conversion layer for what is meant to be a value-for-value mirror. The other changed files already use plain casts in both directions, so I keep the same approach here.

The edge case is that a cast carries the numeric value and not the meaning. It is only correct if the two enums share underlying values member by member. Some members are being renamed, for example to DeniedForConfigurationList and to PageType.Web, so a mismatch there would quietly flip allow and deny. The matching casts for AccessType, dialog Type/DialogType/UsedInClient and working-page Type in the other files must line up the same way. A test should round-trip every member through create, save and copy and reload it. It should assert that ConfigurationUseType keeps its value and that the allowed/denied configuration check still gives the same result.